Each time the worksheet recalculates group subtotals, every subtotal group gains another pair of empty group rows, one for the sums and one blank. The sheet fills up with duplicate subtotal lines. The sum row is also visited by the summing loop, so it is counted against itself. Recalculating again and again should leave exactly one sum row and one blank row per subtotal group, with totals that come only from the real child items.

Right now, when a group counts as a subtotal group (and is not the labor grouping on a labor-separated sheet), the code appends two new group items to fwi1.Children every time it runs. The first becomes the sum item fwi and the second stays blank. The comment already says the foreach that follows visits these rows too. So on a later pass the children include the sum and blank rows from every earlier pass, and one more pair is added. The sum item itself is walked by the same loop that fills it.

I want the pair to be created once and then reused. On later passes, the last two children of fwi1 are probably the pair from the previous pass. I check that both exist, are IFepWorkViewItem with ItemType GroupItem, and have no children. If so, I reuse the first one as fwi. If not, I create the pair as the code does now. Requiring empty children matters, because a real subgroup at the end of the list is also a GroupItem and must not be taken for the sum row. If fwi1 has fewer than two children, nothing is reused. Inside the loop I skip fwi by reference. The blank row is still visited, but it holds no amounts. I still need to confirm that a stale sum value on the reused row is overwritten and not added to; that depends on how the loop writes into fwi.

A test should run the subtotal calculation twice on the same group. It should assert that the child count stays the same, with exactly one sum row and one blank row, and that the totals match a single pass. It should also check that a trailing real subgroup with children is not reused as the sum row.